The internal price service's public methods take the caller identity in different positions. Some put the actor first and others put it last. The scope check is also named as if it validates, when it really returns a list of warnings. We want consistent, self-describing signatures that callers can use predictably.

At present SetEffectiveToAsync takes the actor first, then the id and the optional model. Other methods on the service take the actor as the final parameter, including SearchVersionsAsync and, after this round, the balance and applicable lookups. SetEffectiveToAsync has an inheritdoc pointing at IInternalPriceService.SetEffectiveToAsync, so the interface declaration has to move to id, model, actor in step with it. Controllers and tests calling it need their arguments reordered. The actor is a reference type and the id is an int, so a missed call site should fail to compile rather than bind silently. The nullable model keeps its position relative to the id.

ValidateScopeAsync never throws or returns a flag. Its summary says it returns warnings and an empty list when the scope is fine. I'm renaming it to ScopeProblemsAsync so callers don't treat it as a gate. Its callers and any interface entry probably need the same rename. Tests should confirm that SetEffectiveToAsync still returns Forbidden when the actor lacks CanApprove, and that the scope check still returns an empty list for a valid scope.